On the time-booking (FA document) capture screen, a second tap on submit makes the app fail. The popped page's result gets delivered twice. A repeated submit should simply be ignored. The caller should receive the collected documents exactly once, and the user should not get a crash. The serial-number capture screen has the same problem and needs the same handling.

Right now the submit handler collects the FaBeleg items from ErfasstFaBelege into a list and awaits Navigation.PopAsync(). Only after that does it call _taskCompletionSource.SetResult. Because the pop is awaited, the command can run again while the page is leaving, for example on a double tap. The second run then calls SetResult on a source that is already completed, and that throws. The existing comment even notes this. SeriennummernViewModel has the same order of pop, then SetResult, so it has the same fault.

I'll add a private _submitted field per view model. The handler returns early if the field is set and sets it before awaiting the pop. That way a second run that comes in during the await sees it and does nothing.

TrySetResult would stop the exception, but a second PopAsync would still run and could pop the caller's page. Disabling the command through CanExecute would need extra plumbing.

A test should invoke the submit twice quickly and check that there is one pop, one result, and no exception.